The plate-recognition tests check the bookmark written on the channel of the camera with logicalId 2. Each test builds the expected bookmark text by gluing two string constants around hand-typed name, description and tag pieces. The comment over the constants no longer matches what they hold, and each assertion repeats the same pattern with small differences that are easy to get wrong. I want the expected bookmark for a given plate and tag built in one place, so that each test reads as the plate and tag it expects. The assertions must check the same text as they do now.

Right now the tests compare against text assembled from Gate2, which is the cameraId fragment, and PlateStart, which is the startTime and duration fragment. The name, description and tag pieces sit between and after them as literals inside each Assert.Contains. Three assertions repeat this: the blacklisted plate AB123CD, the plain plate EF456GH, and AB123CD posted through localhost after EF456GH. In each, the plate appears twice, once as name and once as description, followed by a tag and the closing brace. The comment attached to the constants describes both the camera id and the start time on one line, which reads as if it belonged to a single value. That shows the two constants were really one idea cut in half.

I'll replace the two constants with a private static helper, Gate2Bookmark, that takes the plate and the tag and returns the whole bookmark fragment. That covers the cameraId, name, description, startTime 1797588600000, duration 10000, the tag, and the closing brace. I could keep the constants and add a helper that only fills in the middle, but that leaves the same splice points and the same comma-and-space seams the tests currently get right by hand. One function that owns the whole fragment is easier to read and has only one place to fix if the format changes. The comment moves onto the helper and says it describes a plate's bookmark on that camera, starting from 20261218T101010 less the bookmark's 10 s.

The expected strings have to come out byte-for-byte the same as before, so I'll check the separators. Name follows cameraId after a comma and a space. Description follows name the same way. The startTime and duration pair follows description. Tag comes last and closes the object with a brace. For the non-blacklisted plate the tag is just the plate; for the blacklisted one it is the plate followed by " is on blacklist". Callers pass the tag in full, so the helper makes no guess about the blacklist wording.

The assertions that check events stay as they are. So do the DoesNotContain check for "event" and the waits on "bookmark". Nothing outside these tests refers to Gate2 or PlateStart, so removing them needs no other change. Running the three tests should show they still pass with exactly the same expectations.